When a scanned or selected document arrives with a bill type, the form should load its row into the main grid. Today it does nothing for the bill type codes now in use. Material-out and product-in documents should be recognised again so their rows appear.

The switch on pod.BillType matches the short codes "41" and "2". The "2" branch loads from h_v_Kf_ProductInBillList_K3, so it handles product-in bills. The "41" branch adds a grid row, fetches the data and calls Sub_WriteInForm. The bill type values now flowing into pod.BillType are probably the four-digit codes "1243" and "1202". Since neither short literal matches, both branches are skipped silently and no grid row is added. I will change the case labels to the new codes and leave the branch bodies as they are. I could accept the old and new codes side by side, but the source of BillType probably now only sends the new format, so keeping dead labels would only hide mismatches.

The values pod.BillType carries still need confirming wherever it is filled, and so do the other places in the project that compare bill types against the old literals, so they stay consistent. A test should feed "1243" and "1202" and check that exactly one row is added and filled for each. It should also check that an unknown code adds nothing.